The TellaTra administration windows have no automated coverage. These are the employee data access restrictions, the insurance parameters, the tax table, licence allocation, and the posts and positions dictionaries. A regression in any of them would go unnoticed until an administrator hit it. I want tests that drive each window as a user opens it from the Administracja menu, fill it in and save. The tests should check what lands in the database, including the logged-in user and any derived pattern columns. They should also check that the window's own validation refuses bad input with its usual message.

Today the test file covers TellaTra printing and other menus, but nothing under Administracja. The list windows there (F_OgrPrac, F_ParUbezp) open their add dialogs modally from a toolbar button, so clicking btnAdd blocks until the dialog closes. A test can't fill in the dialog after the click returns. It has to act from inside the modal loop. The existing tests already use a WinForms timer for this, closing message boxes and recording their text through the msgbox_text field or the form's Text. I build on that pattern rather than invent another.

Several add dialogs need the same treatment, so I want one helper, ThroughList<T>. It starts a 100 ms timer and clicks the named ToolStripButton on the list. On each tick it looks at the visible forms other than the list and its MDI parent. A form of type T is handed to the next step in a queue, and then btnSave is clicked through BeginInvoke. Any other form is treated as a message box: its text is recorded and it is closed. A refused Save leaves the same dialog open, which lets the next step correct it. To tell "being filled" from "waiting for its next step", I mark the dialog's Tag while a step runs and clear it after the click. Once the queue is empty, remaining dialogs of type T are left alone. As a guard against a hung test, after 60 seconds every extra form is closed with AutoValidate disabled, so validation can't keep it open.

For data access, the first Save lacks a login and must produce exactly one "Nie wszystkie pola zostały prawidłowo wypełnione". The second must store one row for 'jan': JK 1, Jedn "A*" with J1 "A%" and K1 "%", list 3, Uzytkownik "admin". The grid's current row must show jan. This pins the translation of the wildcard into the stored patterns, as well as who saved the row.

For insurance parameters, I seed one period, 2025/12, with its JK rate SklWy 1.67. Then I capture what the dialog proposes. It should be 2026/1 with 1.67 formatted as N2, so the comparison is culture-safe. Re-entering 2025/12 must be refused with the same message. Saving 2026/1 with SklWy 1.8 must store SklEm 9.76, carried from the last period, and the new JK rate. The grid should then hold two rows.

The tax table is edited in the grid, not through a dialog, so I call SaveData directly and only run a timer for message boxes. A rate of 120 must return false with the message mentioning "stawka 0-100". Then 32 must save, recording admin as Uzytkownik. Licence allocation just needs the assign button to record this machine's name, upper-cased, for TELLATRA, and show one grid row. Posts and positions open their add dialogs with an empty key. Each must save without any message box, and the stored Mianownik and Nazwa must match what was typed.

Each test clears its own data first, and the tests that open an MDI parent close it in a finally block, so leftover forms don't leak into later tests. If any expectation fails against the current forms, that form's save path needs a look, not the test's expectation.